When a chat session is archived, it still shows up in the active session list. Asking ListSessions with ActiveOnly set should leave out any session that is archived or deleted. The full list, which leaves ActiveOnly off, should still include the archived session. Archived sessions should also be sorted to the end of the list with deleted ones, should not expose a queue, and should report zero pending messages. Today the list logic keys off the old "Closed" state, which sessions no longer enter. As a result the active view fills up with finished work.

The listing method in SessionCrudAppService filters, sorts and enriches sessions according to a "finished" status. In every place that status is SessionStatus.Closed. The first step is the activeOnly filter. It runs only when activeOnly is true and includeArchived is not true, and it drops sessions whose status is Closed or Deleted. The second step is the sort key, which gives 2 to Closed or Deleted, 1 to saga workers and 0 to the rest. The third is the nonClosedSessions batch, which decides which sessions get queue and scheduled lookups. The fourth is PendingMessageCount, which is forced to 0 for Closed. The enum is dropping its Closed member, though, and archiving now moves a session to Archived. So none of these checks fires for an archived session. It stays in the active list, sorts among live sessions, and has its queue fetched.

The fix is to make Archived the terminal status everywhere this method now uses Closed. I keep the same pairing with Deleted in the filter and the sort, and I match Archived alone in the queue and pending-count checks, just as Closed was matched before. I could add a shared helper for "is finished". But the checks differ slightly: some include Deleted and some do not. A direct swap keeps the current behavior exact. The comments that talk about Closed sessions not exposing a queue should say Archived. One comment also explains why PreviousQueueStatus=Executing on such sessions must not show in the list. It speaks of closed sessions and probably needs the same rewording. The local name nonClosedSessions is unclear now, but it is harmless.

Closed = 11 is leaving the enum, so every other place that mentions it breaks at compile time. One resolver test already moves its null case to Deleted. I still need to search the rest of the solution for leftover uses, and for stored or serialized values of 11 that might have been persisted earlier. That part needs a closer look.

A test should open a chat session, archive it, and check that GetSession reports "Archived". It should then check that ListSessions with ActiveOnly is empty for the project, and that the unfiltered list still returns exactly that one session. This pins down both the filter and the fact that archived sessions are kept, not dropped.